Tidy the formatting in the parameter configuration grid code. Several foreach headers in it are broken across four lines, splitting the loop variable, the "in" keyword and the collection onto separate lines, and one assignment line is mis-indented. This makes the grid setup, load and save loops harder to read and review. The code should read as normal single-line loops, and behaviour must not change.

Three foreach headers in this form split the declaration over four lines. They are the loop over Enum.GetValues(typeof(TypeCode)) that builds lstTypeCode in f_Configurer_Grille, the loop over _claConfig.Items that fills _dtItems, and the loop over _dtItems.Rows that rebuilds _claConfig.Items. Each gets joined back onto one line. In the save loop, the cla_Item.Nom assignment sits two spaces short of its neighbours, so I realign it with the lines around it.

This is whitespace only. Loop variables, collections and bodies stay exactly as they are, including the Rows.Clear before reloading and the (TypeCode) unboxing cast with its comment, so there is nothing to redesign and no semantics to guard. The neighbouring files get the same kind of cleanup: a doubled "///" in a doc comment and stray ";;" after the DATE formatting lines. A build plus a quick load-and-save round trip through the grid would confirm nothing moved. No new test is needed beyond what already covers the load and save of parameters.